Three problems in the Telnet session's connect and TLS code need fixing. When a proxy is in use and no TLS target host is set, the handshake checks the proxy's name rather than the real server's, so certificate matching fails or checks the wrong name. A blocking connect that times out silently does nothing: no error reaches the caller, and a zero timeout is not treated as unlimited. Data read over TLS is also logged twice. Blocking connects should report timeouts, TLS should check the destination's name, and each read should be logged once.

When Security.TargetHost is empty, the TLS setup falls back to a host name. With a proxy it currently takes session.Proxy.RemoteEndPoint.HostNameOrAddress, which is the proxy's own name. Once the proxy handshake has tunnelled through, the TLS peer is the destination, so the name has to come from session.RemoteEndPoint whatever the proxy type. That turns the conditional into a single expression. The existing check that rejects an empty host still applies afterwards.

In the blocking connect path, the result of AsyncWaitHandle.WaitOne(session.ConnectTimeout) is ignored. On a timeout, Connect_Callback then runs against an unfinished result, and, as the existing comment admits, nothing reaches the caller. A zero ConnectTimeout probably also makes WaitOne return at once rather than wait, which disagrees with the async path, where the comment says zero means no limit. I'll map values that are not positive to Timeout.Infinite. When WaitOne returns false I'll call Abort() to drop the pending socket and throw a SocketException with SocketError.TimedOut. I could push a timeout flag into Connect_Callback instead, but throwing is the direct way to report failure in a synchronous call. Abort() should probably be checked to confirm it tolerates a half-open socket.

In the async receive path for the TLS stream, OnLog is raised just before the callback. Read itself probably already logs, so that would explain the duplicate entries; this should be confirmed. I'll remove the extra call.

Tests should cover four things: a proxied TLS session whose certificate names the destination, a blocking connect to an unresponsive endpoint that throws TimedOut, a zero timeout that waits rather than failing, and a single log entry per TLS read.